A student dropped off target is meant to run back at high speed to where it was dragged from, but if its 1–5 s item timer runs out on the way, the item is set again: speed drops back, the sound repeats, and the student crawls home. The timer also keeps re-firing every round. After the run back the student skips the waypoint it was returned to. A student with no route to its door throws errors. Each case should behave sensibly.

Today `Update` calls `SetItem(currItem)` every time `timer` reaches `mTime` and then zeroes the timer, so the pickup repeats every round. Dropping a student sets `canChangeState = true`, `returning = true` and `speed = StartSpeed * 20`. When the timer fires mid-return, `SetItem` probably resets the speed and sound, which cancels the fast run back. I'll make `SetItem` run only while `canChangeState` is still true, and stop the drop handler from re-arming it, so the pickup happens once and later rounds leave item, speed and sound alone. A simpler fix that only kept the drop handler from re-arming the flag would still leave `SetItem` firing every round. I also suspect that when a return ends, the code falls straight through to the ping-pong step and advances `targetID` past the waypoint the drop restored. Making that step an `else` keeps the student heading for that waypoint.

The path search will now leave `Targets` empty when the door is unreachable, so `targetID % Targets.Count` would divide by zero. I'll only pick a target when `Targets.Count > 0`. Tests should cover two cases. First, slow students whose item timer expires during the run back must still get back to where they started. Second, a student with no connection to its door must log no exception.